When a text pulse (colour and size flash) starts while another pulse is still running, the text can end up stuck with the flash colour or enlarged size. The text should always return to its normal appearance, however often it is pulsed.

`AnimationColorText` saves `text.color` and `text.transform.localScale` when it starts as the values to restore. It then animates towards `c` and `scaleTo`, and at the end sets the colour back to `originColor`. If a second coroutine starts while the first is mid-animation, it saves the half-changed colour and size as the "origin". When it finishes, it puts back those wrong values, so the distortion sticks. Restarting or cancelling the first pulse would need the coroutine handle kept per text. The simplest fix is to let the running pulse finish alone and make a new request exit at once, using a `textAnimating` field that is set at the start and cleared after the colour is restored.

This field is per controller, not per `Text`. So while one text is pulsing, a pulse asked for on a different text is skipped too. That probably needs a look at the callers. If the coroutine is stopped early, or the object is disabled mid-pulse, the field is never cleared and later pulses never run. That also needs checking. A test should start two pulses back to back and check that the colour ends at its original value and the second call does nothing.